The test for short luminance image headers still says that any header under five lines is no image. The reader now judges a header by whether it gives usable line and column counts. The test and its comment should say that a header ending before the column count is rejected.

Right now the "few.pf" case sends a three-line header (Typ, Lines=2, Columns=3) through ILuminanceImageFileHelper.FromBytes and expects null. The comment justifies that by line count. The PF reader now rejects bad sizes in MemoryDumpToFloatarray: if LastLine or LastColumn is not above zero, or Dimensions is negative, it throws FormatException. The catch in the reader no longer rethrows. So whether a header has five lines is no longer the point. A short header that still names both sizes is a weak negative case, and it would probably pass the size check.

I am cutting the header right after "Lines=2". That way no column count is ever read, and LastColumn probably stays at zero, which trips the size check. The test then pins down that such input yields null and is not an exception. I am rewording the comment to match. The "bad.pf" case with "Lines=two" stays as it is, and so do the short-byte and filter assertions.